The UML 2.0 diagram shapes still reach into an internal shapes namespace for link label positions, through the spot names nested in DiagramLinkShape.LinkNames. That ties the diagram code to an internal API. The label and stereotype satellites must sit exactly where they do now, without that dependency.

Right now this shape builds its satellite viewmap descriptors from DiagramLinkShape.LinkNames.SPOT_LABEL for "@label" and SPOT_STEREOTYPE for "@stereotype". It also imports Elrevia.Together.InternalAPI.Shapes, probably only for those constants. I want that namespace gone. The simplest fix is to pass the plain spot numbers to LinkSatelliteViewmapDescriptor: 3 for the label and 2 for the stereotype. That is the same mapping I'm applying in the sibling link shapes, where the client role gets 1 and the supplier role gets 5. A local constants class would re-create the coupling in another place, so I'm not adding one.

The risk is a wrong number. Before relying on this, I still need to check that SPOT_LABEL really equals 3 and SPOT_STEREOTYPE really equals 2. Any leftover use of the internal namespace elsewhere in the file would also break the build once the import is removed. A test should create the descriptors and check that each satellite keeps its spot index, and that the labels still render in the same place.